When the game runs on the desktop, Menu's first run never sees the device's language, so it cannot pick a matching language the way it does on a phone. The desktop run should offer the device's language (taken from LANG, e.g. fr_FR.UTF-8 → "fr-FR") so first-run behaviour matches a phone.

On a phone, the device side saves its language into prefs before Menu first wakes. Menu then uses it to choose a language the game has, falling back to English otherwise. The desktop program starts the levels and goes straight to the screen setup, and it never stores a "language" pref, so first-run selection has nothing to read. I add it with Host.Prefs.TryAdd right after Levels.Start. I use TryAdd rather than assignment so that an existing saved value wins. I take LANG, drop the encoding after the dot, and turn underscores into hyphens. If LANG is unset I fall back to CultureInfo.CurrentUICulture.Name. That name could probably be empty under the invariant culture, which Menu presumably treats as unknown.

Ordering in Levels also matters, because Menu has to pick the language before Language's setup reads it. So Levels skips Common() for "Menu" and calls it from inside Menu() after the menu is configured. A test should load Menu fresh with "de-DE" and with "pt-BR". It should check that mylanguage and the btn_MenuPlay texture come out as German and English respectively.